The warehouse material-issue request type stores its list of requested materials as an opaque string, and its status as a string. Callers pass structured material rows and numeric status codes. The type should describe that real shape so the rows and status can be read and serialized without hand-parsing.

Today the class in One.Wms declares `materialApplyInfo` as a plain string and `status` as a string. The code that builds and consumes these requests probably works with a list of material rows and an integer status. That mismatch pushes every user into manual JSON parsing or string comparison, and type errors surface only at runtime. Sibling types are being tightened the same way: `Plist`, `EntryList`, `serials`, `assembliesList` and `CBlist` move from string to typed lists. So I follow that pattern instead of keeping strings plus helper parsers.

I make `materialApplyInfo` a list of a nested `ApplyInfo` class. Its fields are the part number, the main and assist units, the change rate, the serial requirement, and the main and assist quantities. I keep those fields as strings because I can't confirm their numeric formats. `status` becomes an int. Any callers that assign strings, compare to strings, or pass a serialized string will break and need a look. A test should round-trip a request with several material rows and a numeric status through the serializer the callers use.